The comment above each interface lookup in the cell assistant reads "Check exit connection profile with interface name". "Exit" is a typo for "existing", so the comment suggests the code deals with exiting or an exit profile. It really checks whether a connection profile already exists for the given interface. The same wording is copied before every lookup, so anyone reading the file is misled in many places. Please correct the wording everywhere it appears so it describes what the code does. Runtime behaviour, output and error messages must stay exactly the same.

Many command handlers in this namespace start the same way. Each creates a fresh `ModuleInfo`, calls `GetInterfaceModuleInfo` with the interface name (taken from `cellInterface`, `opts.cellInterface` or `opt.cellInterface` depending on the handler), and prints "Interface Error!" if that fails. Every one of these blocks carries the comment "Check exit connection profile with interface name". The same comment also sits inside the lookup itself. There, after `ModuleInformation.GetModuleInfoListFromConfig` fills `moduleInfoList`, a `Where` filter keeps the modules whose `cellName` or `print` equals the requested interface. So the code asks whether a profile for this interface exists in the configured list. It has nothing to do with exiting.

The cause is a misspelling, "exit" for "existing", that spread because the check was pasted into each handler along with its comment. In the lookup the word is most confusing: a reader might look for an exit path or an "exit profile" that does not exist. I'm fixing it because a comment that disagrees with the code costs more than having no comment.

I'm choosing a word-level fix: "exit" becomes "existing" and the rest of each sentence stays as it is, so the comment reads "Check existing connection profile with interface name". The repeated blocks suggest a bigger refactor: fold the `ModuleInfo` creation, the `GetInterfaceModuleInfo` call and the "Interface Error!" print into one helper, so the comment lives in one place. That would change control flow in a dozen or more handlers. It belongs in its own change with its own review, not bundled with a typo fix. I'm also not rewriting the comments more freely, because keeping them identical makes it easy to confirm every copy is updated by searching for one string.

The edge cases are the copies themselves. I count fourteen occurrences, spread over the lookup near the top of the class and the handlers further down, some far apart in the file. The handlers use `cellInterface`, `opts.cellInterface` or `opt.cellInterface`, but the comment text is the same in all of them, so one search for the old phrase finds them all. Once it finds none, I'm done. The other comment next to the lookup, about an empty config list ending up in the failure path, is a separate note and stays as it is. I must not touch the "Interface Error!" string, since users or scripts may match on it, and this change is meant to leave output unchanged.

Nothing else needs to change with it. Only comments are touched, so the compiled program is the same: same filter condition on `cellName` and `print`, same calls, same messages. Other files in the project may have the same typo, since this block is so often copied. That's worth a quick search, but this change stays within this file.

There is no new behaviour for a test to pin down. A successful build shows no code was accidentally altered while editing those lines. Existing tests of the command handlers should pass unchanged. The only useful check is the search described above: the old phrase no longer appears, and the number of "Check existing connection profile with interface name" comments matches the number of lookups that had the typo.